When the spawn settings sheet is missing or has no rows, the bot stats loader fails partway through loading and the boss names never get filled in. A missing boss names sheet can break loading the same way. Also, when the loader's scene loads again, a second loader appears and runs beside the first. Loading should survive empty or missing sheets, and only one loader should stay active.

Right now `Init` reads the spawn settings sheet and takes element zero directly from whatever `LANRIDORCloud.ReadSheet` returns. If the sheet is missing, `ReadSheet` probably returns null or an empty array. Either way the indexing throws, and `Init` stops before it reaches the boss names block. The boss names block checks `Length` but never checks for null. So I'll keep the result of the spawn read in a local array and assign `spawnStats` only when that array is non-null and has at least one row. Otherwise `spawnStats` keeps whatever value it already had. I'll also add the null check to `bossNamesCloud`. The failure should be skipped in place, not caught around the whole of `Init`, so that the sheets after it still load.

The other problem is in `Awake`. It calls `Init` every time the loader's scene loads, so a returning scene brings a second loader that reloads everything. I'll make `Awake` keep the first `_instance` and have any later copy `Destroy(this)` and return before calling `Init`. That destroys only the component, not its GameObject. A test should set `spawnStatsSheetName` to a sheet that doesn't exist, clear `bossesNames`, call `Init` on `BotsStatsLoader.Instance`, and check that a known boss name, "Grim Troll", is still loaded.